An enemy that is fleeing throws an exception when its target is destroyed or cleared mid-flight, because the flee check reads the target's position without checking that the target still exists. Fleeing should end cleanly once the target is gone, the same way it ends when the target is out of range.

In the fleeing branch, the agent's speed is set to ChasingMovementSpeed. Then a single condition decides whether to stop fleeing. It stops when the distance to target.position exceeds settings.AggroResetRange, or when a TargetPosition exists and is closer than 0.3 units. The comment even notes that target.position is read without a null check. If the player or whatever the enemy fears is destroyed while the enemy flees, that read fails. With Unity objects, a destroyed object compares equal to null, so checking target == null covers both the destroyed case and the unassigned case.

I prefix the existing condition with that check. Short-circuit evaluation then skips the distance calculation, and the enemy goes through the normal exit path: it clears TargetPosition and resets home to where the flight ended. This reuses the existing cleanup and avoids a separate early return that would duplicate it. I also update the comment.

A test should null or destroy the target during fleeing. It should confirm there is no exception, TargetPosition becomes null, and home moves to the current position. Other states that read target probably need the same check; that still needs a look.